The private flag that decides whether a finished Clap or Cry moves on to Wave or Mad has a name that reads backwards. When it is true the character goes to Wave, not Mad. The name should say what the flag records so the alternation is not misread.

Today `setAngry`-style code (the method that plays `angry` and sets `currentType` to Mad) sets `nextAngry` to true, and the Wave setter sets it to false. `switchAngry` calls `setWave()` when the flag is true. So the flag really means "Mad was the last taunt", and that is exactly what the comments in both setters say. A reader of `nextAngry` would expect true to lead to Mad, which is the opposite of what happens. The doc comment on the field ("true leads to Wave, false to Mad") and the comments in both setters are the only things that prevent that misreading.

I could instead flip the flag's meaning to match the old name. That would mean inverting both assignments and the condition in `switchAngry`, which risks changing behaviour. Renaming to `wasAngry` leaves every value and branch as it is. The field is private, so the rename is probably limited to this class, though I'll still search for any other uses. Tests should check that after Mad a finished Clap or Cry goes to Wave, and after Wave it goes to Mad. They should also cover the default state before any taunt, since the flag starts false.